In a level, if the player makes the correct first move before asking for a hint, tapping the hint button does not spend a hint and does not return them to the start. It should spend one hint, reset the level, and show the hand from the first move, so hints behave the same whether or not a move was made first.

When the hint button is tapped with hints left, the handler calls UserDataScript.useHint() only if usedHints for the current stage and level is at least GameScript.movesDone. For a level with no hints used yet and one move done, that means 0 >= 1, which is false, so no hint is spent, and showHints() runs anyway. In showHints, the only reason to restart is movesDone being greater than CampaignLevels.LevelMoves. Otherwise it checks the moves already made against the hint path, so the board is not reset. I will also spend a hint when usedHints is 0. In showHints I will restart when movesDone is at least usedHints. That probably covers any player who has moved past the hint moves they paid for, and always sends the hint back to the start.

The case with no moves done still spends a hint through the existing comparison. The test needs to pin down the case of one correct hint move on level 1-5: afterwards hints drop to 2, compareGrid matches the level's starting grid, and the screen shows "0/2" and the hand. I still need to check how usedHints is updated after useHint, so that a later tap after further moves does not restart the level when it should not.